Every download in the web updater creates a WebClient and never releases it. This holds for the synchronous download and for both asynchronous downloads. Over repeated update checks and downloads the clients pile up and keep their resources until the garbage collector gets to them. Each client should be released as soon as its download is finished. The existing completion callbacks and cancellation handling must keep behaving as they do today.

In DownloadFile the WebClient from CreateWebClient is used for one DownloadFile call and then left for the GC. The synchronous case is easy. I wrap the client in a using block so it is disposed even if DownloadFile throws, and keep the Uri built from i_CoreSettings.Server plus "/" plus the remote path. The asynchronous methods are different. A using block would dispose the client while the download is still running, so I can't use one there. The only reliable place to release it is DownloadFileCompleted. That event is probably raised on success, on error and on cancellation alike.

In the method that takes i_CompletedCallback, I add a second handler that disposes the client and register it after the caller's callback. That way the callback still sees the client intact, assuming handlers run in the order they were added. In the method that already has its own lambda, I dispose at the start of that lambda, before the i_E.Cancelled check. By that point the event args already hold everything the rest of the lambda reads, though I should confirm that nothing later in the lambda touches webClient itself. A test should check three things: a client is disposed after a completed download, after a failed one and after a cancelled one. It should also check that the caller's callback still fires and that cancellation is still reported.